The sign-in start test is flaky. When the app starts, the login page it opens may also sign in silently, so the dashboard the test grabs can be replaced by another one. The test should reliably confirm that the dashboard loads its modules, including tickets.

Right now the test runs SignInCommand on a fresh LoginViewModel. It then takes NavigationService.Instance.CurrentPage as a DashboardViewModel and polls that same instance, up to 100 times at 50 ms each, until AllModules is non-empty. The trouble is that the login page opened at app start can finish its own silent sign-in and navigate again. The dashboard I captured may then be stale and never fill up, while a newer one becomes current. Polling a fixed reference is the wrong move.

My fix is to assert first that the current page is a dashboard. Then I loop, up to 200 times with 50 ms waits, on whatever page is current at each check. I stop once a DashboardViewModel with a non-empty AllModules is current. Only after that do I take the dashboard and check for "tickets" and non-empty MainVm.NavItems. That way either sign-in path passing the test is fine. The longer bound covers the extra navigation. No production code needs to change.